Saving changes to an existing store payment configuration does nothing: the update reports no rows affected and the old values stay, especially when any field is edited or a remark is empty. Updates should find the record by its id alone and persist. The last-updated time should record when the save actually happened.

The update statement sets each column from a parameter, but its where clause also requires every column except sysUpdateTime to equal those same parameters. The parameters carry the new values, so whenever a caller changes any field (signType, payStoreNo, a remark), the comparison is against the stored old value and no row matches. Columns holding NULL, such as unused remark fields, never match with `=` either, so even an unchanged record can fail. The fix is to key the update on `id` only, since it is probably the primary key and enough to pick the row. I'm not adding optimistic-concurrency checks here. That could be done with a version or timestamp column, but the old clause wasn't working as one.

sysUpdateTime currently comes from whatever the caller passes. I'll let the database stamp it with `datetime('now','localtime')`, which assumes SQLite. The comment says the parameter array mirrors Add and that every placeholder needs an entry. Dropping placeholders leaves @sysUpdateTime and the former where-only values unused. I need to check that the provider tolerates extra parameters, and whether signKey and remark fields are still set elsewhere in the clause. A test should update a row with NULL remarks and a changed signType, then check that one row is affected, the values persist, and sysUpdateTime advances.